The quad worker threads pin themselves to fixed hardware threads when they start. That only makes sense on one particular hardware setup. On other platforms it fails or is unavailable, so the workers cannot run there. The workers need to start and run normally on any platform, with the OS scheduling them.

Each of UpdateQuadsWorker, CreateQuadsWorker and DeleteQuadsWorker first calls Thread.CurrentThread.SetProcessorAffinity with a hard-coded core index: 4, 5 and 3. The API and the core numbers assume a specific console-style platform. On anything else the call either does not exist or points at cores that may not be present, so the workers break before they reach their loops. I'll drop the affinity calls and let the scheduler place the threads. I considered guarding them with a platform check, but that keeps hard-coded core numbers around for little gain, so I'm not doing it. The leftover comment "Run this worker on its own hardware thread" will be stale after this and should go too.

The rest of each worker stays as it is, including UpdateQuadsWorker exiting on a dequeued null after draining the queue. Other places that set affinity or depend on that platform API probably need the same treatment, and I still need to check for them. A test should start all three workers, push work through them, and confirm they shut down cleanly on a null without hitting a platform exception.